The network lobby still refers to things the game no longer has. Its default opponent faction is Grell, which does not exist, and leaving the lobby tries to return to title-screen menus named SkirmishMenu and NetworkMenu, which are gone. The CPU and pass-and-play opponents should default to a real faction, and the back action should land on the menus that exist now.

When no faction is saved under kKeyAIFaction, InitializeAIUI and InitializePassAndPlayUI both default the enemy LobbyPlayer to Faction.Grell. The factions in use are now Uthuk and Daqan, with bandits fighting under the Daqan sigil, so the natural default opponent is Uthuk. PlayerData already assumes Uthuk is the red army, so a first-time player probably keeps a blue Daqan side against a red CPU. GetTitleScreenToReturnTo still picks SkirmishMenu for AI and pass-and-play lobbies and NetworkMenu for the rest. Those map to the current TitleScreenMenu values Multiplayer and LANLobby. I'm keeping the same branch on LobbyType and only changing where it leads.

An int saved earlier for the old Grell value can still be read from PlayerPrefs. Whether that value now casts to something sensible needs a look, and maybe the lobby should clamp it. I'll also search for other uses of Faction.Grell and of the old menu names, because they won't compile once those names are removed. A test should check three things with empty prefs: the AI and pass-and-play enemy both default to Uthuk, AI and pass-and-play lobbies return to Multiplayer, and a network lobby returns to LANLobby.